When the NAV address is missing at first start, the add-in stays unable to reach NAV for the rest of the session. This holds even after the user enters the address in the settings form and saves it. Requests keep failing with "endpoint not found" until Outlook is restarted. The add-in should pick up the newly saved address, and the settings that belong with it, on the next request without a restart.

Today `Channel.m_NavBaseAddress` is a public static field that the static initializer fills once from `UserSetting.Get(UserSetting.NavBaseAddress)`, falling back to an empty string. `m_NavSpn`, `m_Ntlm` and `m_MatterMask` are filled the same way. If the address was empty at load, it stays empty. Saving it later through the settings form changes nothing in the running process, so every `Channel<T>.Use` call goes to an empty endpoint. I don't want to re-read the settings on every access, because the company switch sets `m_NavBaseAddress` directly and that choice must not be overwritten. So I turn `m_NavBaseAddress` into a property with a private backing field. The getter re-reads only while the value is null or empty. When it re-reads, it also refreshes SPN, NTLM and matter mask, since the form probably saves those together with the address and a fresh address with stale auth settings would be inconsistent. The setter keeps existing assignments compiling.

Edge cases: once a non-empty address is read, it sticks until it is set again. An explicitly set empty value triggers a re-read on the next access, which is what lets the test work. The other three stay public fields. The test `MissingBaseAddress_EndsInEndpointNotFound` should clear the stored setting and the channel and expect `EndpointNotFoundException`. It should then save a real address as the form would and expect the search to return two contacts, restoring the original setting in a `finally`.